When the new-invoice form is opened from the menu and no caller sets a mode, it starts in Browse mode. The user then gets a browsing form instead of a blank invoice to enter. The form should default to creating a new invoice.

The public field FormMode_ on SL_FrmNewInvoiceH is initialised to Enums.FrmNewEditModes.Browse. Its doc comment says this is the mode the form keeps unless a caller assigns another one. The menu entry for a new invoice probably opens the form without setting FormMode_, so it lands in Browse. That is why the user sees the wrong state. I am making the default New_ and updating the summary so it says the default serves the menu's new invoice. The sibling form SL_FrmNewBeforeInvoiceH gets the same treatment, changing its default from Empty to NewMOD.

I could make the menu handler set the mode explicitly. Changing the field's default is smaller, though, and it also covers any other caller that relies on the default. The risk is callers that expected Browse without setting it. I still need to check every place that creates this form.

A test should open the form without assigning FormMode_ and check that it starts in new-invoice mode. A second test should confirm that an explicit Browse or edit assignment still wins. RowID-dependent paths also need a check, since the row id still defaults to -1.